The BRIRETO price-formation form does not compile. It refers to eTP_Conf.OK, and that member name no longer matches the confirm-button enum in ExtXtraForm. It also carries a Util alias to BriveVan.Global.Std.Utilidades, which is stale. The form should build again and keep its OK button wired to Levar_Resultado.

In non-consultation mode the form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.OK, Levar_Resultado and true. The other forms are moving to the consolidated eTP_Conf names: SalvarFechar and Salvar_Fechar become Salvar, and SelectionarFechar becomes Selecionar. So the spelling here probably has to become Ok, matching the enum's casing. The consultation branch uses eTP_Des.Fechar, and nothing suggests that name changes. I should still confirm Ok exists before relying on it.

The file also declares the alias Util = BriveVan.Global.Std.Utilidades. Elsewhere Util now resolves through using static BriveVan.Util, so the old alias probably points at a namespace that no longer exists or clashes with the new one. I'll remove it, then check that any remaining Util references in this file still resolve. The check to pin down is that the form compiles and clicking OK still calls Levar_Resultado.